Today a collection of table records can only be handled one record at a time. There is no simple way to turn such a collection into a DataTable for grids, binding or export. I want any record list converted into a table with one column per field and one row per record.

The extensions class in Nampula.DI only offers helpers that act on each record in turn, such as setting StateRecord on every item. Anything that wants a DataTable built from in-memory records, a grid for example, has to copy field values by hand. Each TableAdapter already exposes its fields through Collumns, and each field has a Name and a Value, so a generic extension on IEnumerable<T> can do the work.

I will take the columns from a fresh new T() and not from the first record. That way an empty sequence still gives a table with the right schema, and that needs the new() constraint. The columns are typed as object because the fields carry mixed DbTypes. A null Value has to become DBNull.Value. A test should check the column names against the field names, the row count and order, and that nulls come out as DBNull. It should also check that an empty list still has its columns.